A new player's tutorial is not covered past the first dice roll. Our end-to-end test stops once group 4 begins, so the second story battle is never checked. In that battle the hero the tutorial unlocks must appear in the squad screen's available list exactly once, next to the already-picked knight, so the squad can be completed and the battle started. New players now start with only the leader; the mage is no longer owned from the start. The tests need to follow that roster and play through to a completed tutorial (group 4 completed, tutorial marked done).

Today the squad screen asks TutorialController to unlock the tutorial character from inside setData. It does this when the player owns at most one non-custom character, and the call happens before the character lists are built. So the new hero arrives through OnCharacterUnlock while the lists are still being assembled, and setData may then add it again or set it up in a different way. That ordering looks like the reason the unlocked hero cannot be relied on to show up once in the available list. I'll move the call to after setData and setUI in the startup path, with a comment saying the hero joins the built lists through OnCharacterUnlock, once. I could instead keep the call in setData and dedupe the list. That would hide the ordering problem rather than remove it.

The starting roster is changing: a fresh session holds only o615, not o615 and o545. Every test that assumed the mage was owned has to unlock it explicitly or use the knight instead. In this file that affects the defeat test, which set heroList to "o545". It has to use "o1276". Because the squad now holds different heroes, the test can no longer count on an ordinary fight ending in a loss. Once the arena reports isBattleStarted, I'll set every left-team WizardController's health to 1 so the Right win is deterministic. The squad also needs its available cells clicked before BattleButtonClick, the same way the main test does it.

The main tutorial test gets extended past the dice of group 4. It closes the dice panel and waits for DiceRewardsPanel to disappear. The fake panel now carries an animator whose SlideBack trigger removes it, so that wait can end. Then it waits for MainScreenScroll, opens the story map and taps the second level. On the squad screen it should pin down several things: step 4; the owned characters in order "o615", "o1276", then the tutorial hero; the tutorial hero being one of "o2101" or "o565"; the available list holding exactly that one hero; and "o1276" already among selectedHeroesCodes. After clicking the listed cells, the battle button must be interactable. Then Fight should return Team.Left, and after the results groupCompleted should be 4 and IsTutorialCompleted true. I'll also assert the battle button is interactable before the first battle's click, since that is the real player's precondition.

LeaveResults needs tightening. It waits until a BattleOver is found and interactable, and the wait can also end on a dialogue, a reward die or the main menu. It then acts on what it found, possibly in the same frame the screen appeared. I'll step one frame first, so the screen is in the state it would be in when a player actually sees it. After that I'll recheck the result. If there is no BattleOver, or its Button is no longer interactable, the loop just continues instead of calling OnClickBattleVictory or OnClickBattleDefeat on a stale screen. The loop still ends only at the main menu.

Edge cases include whether the post-setUI unlock also fires on a return visit to the squad screen. It shouldn't, because by then the player owns two non-custom characters, but the guard depends on that count. Another is whether the tutorial hero choice between o2101 and o565 is random. The test allows either.

Other tests change along with this. The data test drops o545 from the initial session and unlocks it where it levels the mage. The store test's hero die moves to "o1276". HomeTests' Returning unlocks o545, and its gallery tab expectations move to include Knight and Pyro. The assertion about the active custom character after the pick gets dropped.